Weapon part upgrade success rates come out wrong. The wpn_success value in the wpn_parts table can hold fractional rates, but the part data keeps only the integer reading of it. The full fractional value should reach the upgrade logic so odds match the design.

In WeaponDataManager the part loader fills partData from wpn_parts. Neighbouring stats such as m_recoil use getFloatById, while m_success uses getIntById on the "wpn_success" column. If that column holds a fractional rate, the integer read probably truncates or fails to parse it, giving a success chance of zero or some other wrong whole number. I'll switch m_success to getFloatById. That matches how recoil_add is read, and I leave the gold and diamond reads as integers because they are whole counts.

I still need to confirm that m_success is declared as a float on the part data type. I also need to check that whoever uses it, probably a random roll against the rate, compares on the right scale, whether 0–1 or a percentage. A test should load a part whose wpn_success is fractional and assert that m_success keeps the exact value. It should also cover a whole-number value to make sure it still reads correctly.